The site repository's paged site lookups don't line up with the SQL they run. The row count is sent under one name, while the shared paging clause probably expects another. The listing, search, serial-number and public-site lookups should all bind their offset and page size under the names the SQL uses, so each page returns the rows it should. The file also imports namespaces it doesn't use, and these probably no longer resolve. Those should go so the data project builds cleanly alongside the related model and repository cleanup.

Every query in this repository that pages its results builds an anonymous Dapper parameter object. Each one carries an Offset plus a row count named Rows. That covers the zero-based page listing, where Offset is page times pageSize. It covers the single-installation lookup by serial number and installation id, with Offset 0 and Rows 1. It covers the three dynamic-energy lookups by serial number, by a set of serial numbers expanded through "in @Sns", and by public site ids, each with Offset 0 and Rows 1000. It also covers the second page listing and the search request built from request.Page and request.PageSize.

Dapper binds parameters purely by name. If the SQL fragment that does the OFFSET/FETCH refers to @PageSize, then a property called Rows is never bound, and the query either fails or pages incorrectly. The paging clause is probably shared or was renamed, so I still need to look at the SQL text each of these calls ends up running. I want to confirm it reads @PageSize everywhere, and that no remaining query still reads @Rows. A query that keeps @Rows would break the moment I rename the property.

I'm renaming the property on the C# side, not changing the SQL back to @Rows. PageSize matches the vocabulary the callers already use: the method parameters are pageSize, and the search request exposes request.PageSize. Keeping the name identical from request to SQL parameter makes the binding obvious. I considered a single helper that builds the paging object. But each call mixes in different extra parameters (ExecutingUserId, SerialNumber, InstallationId, Sns, Ids, SearchTerm), so a plain rename at each site is the smallest and clearest change. The values don't change. The offset arithmetic stays page * pageSize, and the fixed counts of 1 and 1000 stay as they are.

Edge cases depend mostly on those values staying the same. The installation lookup relies on at most one row coming back, because it calls SingleOrDefault, which throws on more than one result. With the count bound again, the fetch limit of 1 applies as intended. The lookups that fetch up to 1000 rows have specific null handling. A null result becomes an object with empty strings, while an empty result still yields null from FirstOrDefault. Renaming the parameter doesn't touch either path. Page 0 still starts at row 0.

The same pass removes two imports from this file, Quanotia.Data.IN and Cloud.Entities.Enums. Nothing here appears to use them, and the neighbouring repository is being trimmed of unused usings the same way. If those namespaces are being dropped from the project, leaving them in would stop compilation. I should search the rest of the data project for any other file still importing them.

A test should run each paged query against a database, or at least against the SQL text. It should check that page 0 with some page size returns the first block, and that page 1 returns the next block with no overlap. It should check that the single-installation lookup returns one site or null. It should also check that the search path honours request.PageSize. A cheaper guard would compare the parameter names in each anonymous object against the @-parameters in its SQL, so a future rename on either side is caught.